The analysis helpers in this form are held in fields named `_rt2001`, `_rt2002` and `_rt2003`. These names say nothing about what they hold: an `AnalysisUENC`, an `AnalysisG3T` and an `AnalysisDaily` instance. Anyone reading the BIN, GRV/GRX and daily-research branches has to keep checking which number means which analyzer. The FTP download form uses the same opaque naming. I want the fields in this form to have names that state their purpose, consistent with the other form. Behavior must not change at all. This is a readability cleanup only.

Right now the form declares three analyzer fields with numeric names. `_rt2003` is an `AnalysisDaily` and is used in the date loop that calls `DailyResearchSpss(pathX, _strAddDate)` for each day between `_dtStart` and `_dtEnd`. `_rt2002` is an `AnalysisG3T`, used both for `G3TFileProcess` on BIN files and for `DataProCess` after the file copy. `_rt2001` is an `AnalysisUENC`, used for `TalrimexFiledivisionFTPiece` on GRV and GRX files. The numbers are not ordered by anything a reader can see, and the daily one is 2003 while being declared first, so the names only add confusion.

The fix is a pure rename: `_analysisDaily`, `_analysisUENC` and `_analysisG3T`. These mirror the class names directly, which I prefer over inventing descriptive terms like "binary" or "grv". One class handles more than one extension, and the class name is already the vocabulary the rest of the code uses. I am doing the same rename in `Form_FTPDownLoad`, so the two forms read identically. In that form `_dl2001` also becomes `_ftp`. I considered sharing a single instance across both forms, but that changes lifetime and state behavior, which is out of scope. Each form keeps its own `new` instances, as before.

Every use site has to move with the declaration, or the build breaks. In this form that means the daily loop, the BIN branch, the GRV/GRX branch, and the `DataProCess` call after `File.Copy`. Because these are private instance fields, nothing outside the class should refer to them. It is probably still worth a quick search of the project, including any designer files, for leftover `_rt200` references. I am leaving other odd names alone, such as `StrSVPath`, `_strSetDataInf` and the method names `DataProCess` and `TalrimexFiledivisionFTPiece`. Renaming methods would ripple into the analyzer classes and widen the change.

There are no edge cases in logic, because no condition, argument or control flow changes. The extension checks on the last three characters and the progress percentage calculations stay exactly as they are. So do the status texts "완료" and "일부완료". The only risk is a missed reference or a typo that binds to the wrong analyzer. For example, calling `DataProCess` on the UENC instance instead of the G3T one would compile only if that method existed there, so I should double-check each replacement against the original type.

For testing, a successful compile is the main guard. Beyond that, a run over a folder containing BIN, GRV and GRX files should be checked. So should a daily analysis over a short date range. Both should give the same outputs and status messages as before, which pins down that each call still reaches the same analyzer type.